A state's awake is supposed to be unable to change the state machine's state, since states may only change from start or update. In practice, awake often can change the state, because the guard sees the flags left over from the previous state. The refusal should apply every time a new state is entered, except for the very first change, and the timing of start should stay as it is.

In stateChange, the new state's awake and the observer notification both run before _stateStartCalled and _frameCount are reset. The guard only refuses a change when _stateStartCalled is false, _frameCount is 0 and _stateChangeFirstTime is false. So during awake it is really testing the previous state's values. If the change came from a start, or from an update after some frames, those values are usually not both zero, and a change from awake slips through. The existing comment describes the intended behaviour, not what the code does.

The fix is to reset both fields before calling awake rather than after. Then the guard sees zeros for the whole of awake, and start still runs on the second update after the change, because nothing else moves. I keep the guard condition itself unchanged. One side effect is that observers now also run with the flags reset, so an observer that calls stateChange would probably be refused too; I need to check that this is acceptable. I will update both comments to describe the new ordering. A test should drive a state change made from start, such as Walk to Run, and assert that the new state's awake throws when it tries to change state. It should also check the ordering of awake, start and update calls.